The Wi-Fi client class in the Communication.Wifi namespace is hard to read because several names hide what they mean. The stored network is just called `item`, which is easy to confuse with the local `items` arrays. The result check is called `ShowResult`, though what callers use is its true/false answer. The connected-state locals `bFind`, `szcon` and `describe` do not say what they hold. I want these names to say what they mean so the scan-and-connect code can be followed and maintained. Behaviour, logging and the Wi-Fi library calls must stay exactly as they are.

Right now `EnumNetworks_ByInterfaces` scans the available networks with a filter that includes ad hoc profiles and hidden networks. For each entry it lowercases the text of `Flags` and checks whether it contains "nfConnected", also lowercased. If so it sets `bFind`. It also records the first entry whose `Ssid` exactly equals `strSSID` in the field `item`. `ClientConenctUsingTemporaryProfile` then reads `item` to map the auth and cipher names, build the profile XML and call `Client.Connect`. The problem is naming. A field called `item` sits beside local arrays called `items`, and the loop indexes `items[i]` while assigning `this.item`. That is a misread waiting to happen.

I'll rename the field to `targetNetwork`, since it is the network we mean to connect to. In the scan, `bFind` becomes `anyConnected`. It goes true if any listed network has the connected flag, not just the target, and the method returns it. `szcon` becomes `connectedFlag` and `describe` becomes `flags`. `ShowResult` returns true only when the result equals `wclErrorSuccess`, and its callers negate it to bail out early, so `IsSuccess` states that contract better. Its parameter `Res` becomes `result`. The private methods with odd spellings, such as `ClientConenctUsingTemporaryProfile`, are tempting to fix too. But their callers need checking first, so I'll leave them for a separate pass rather than widen this one.

The rename must not change behaviour. The flag check still lowercases the constant on every iteration, and the first-match guard still tests for null before comparing the SSID. The field is still reset to null before the scan. The null check at the start of the connect routine still sets `bSoftClientCon` to false and returns. The auth and cipher mapping, the XML escaping of SSID and passphrase, and the arguments to `Client.Connect` stay the same apart from the identifier. I'll also keep the comment noting that renaming the library's enum member would break the string match. That fragility is real, but fixing it is a separate decision.

Everything I'm renaming is private: the field, the locals, and `ShowResult`. So I expect no callers outside this class. Still, I should search the whole project for `ShowResult` and for any reflection or serialization that might touch the field by name before I call it done. Inside the class I have to catch every use. That means both `ShowResult` calls, in interface enumeration and in network enumeration. It also means each `item.` access in the auth and cipher chains, including all three WEP checks. I have to watch that `items[i]` inside the scan loop stays untouched, because that array is a different thing from the field.

If no Ssid matches, `targetNetwork` stays null and the connect routine exits with `bSoftClientCon` false, same as before. If several entries share the SSID, the first one still wins. A non-success result from either enumeration still returns early.

Tests should pin down what a rename could quietly break. I'd test that a scan returning a connected network makes the method return true even when that network is not the target. A scan with a matching SSID should populate the target, and its auth and cipher values should map to the same profile strings as before. A scan with no match should leave `bSoftClientCon` false. Since the Wi-Fi client is a library object, these tests probably need a seam or a fake around `Client`. If none exists, a successful build plus a careful manual run against a test hotspot will have to do.